The attachment panel removes attachment controls without ever disposing them. Every clear or remove leaves window handles and context menus behind, and the leak grows over a long session. Removed attachment controls should be fully released. Removing one from its own menu must not break while that menu click is still running.

Right now `ClearAttachments` just calls `flowLayoutPanelAttachments.Controls.Clear()`. The removal handler casts the sender to `AttachmentControl` and calls `Controls.Remove` on it. In WinForms, neither call disposes the child, so each removed attachment keeps its handle and its menu alive. In `ClearAttachments` I dispose each child before clearing. I copy the children with `OfType<Control>().ToList()` first, because disposing a control takes it out of the collection I would otherwise be iterating.

The single-remove path needs more care. The handler is probably raised from a click on the control's own context menu. Disposing synchronously would tear down the menu while its click is still being processed. So I remove the control right away and queue `Dispose` through `BeginInvoke`, which runs after the current message finishes. The sibling attachment panel has the same two spots and needs the same treatment. A test should check that every cleared or removed control ends up `IsDisposed`, and that removing through the menu item raises no exception.